The calibration progress dialog's view model stops the model's timer on close for both FWA creation-result and ACS creation-result runs. Only the FWA creation-result step should have its timer stopped there. For the ACS creation-result step, closing the window should leave the timer alone, as it does for every other start source. The file is also hard to follow: it pulls in many namespaces it never uses, mixes fully qualified and short type names, and is commented in Japanese. It needs to be readable in English, with the cancel and close behaviour explained.

Today CalibProgressVM passes CurrentCount, TotalCount, IotId, JobId and ProgressMes straight through to the CalibProgressModel. Only the JobId setter raises OnPropertyChanged. The dialog ends in one of two ways. Cancel sets _model.IsAutoWindowClose to true and then calls _model.Cancel, forwarding the result to the caller's completed callback. PrintWindowClose stops the timer depending on _startSource, then calls _model.Cancel with an empty callback if IsAutoWindowClose is still false. Its switch has two cases, FWACREATION_CREATRESULT and ACQSCREATION_CREATRESULT, and both call _model.Timer.Stop().

The problem is the second case. The model's Processing probably starts its self-filling timer only for FWACREATION_CREATRESULT, and the ACS result step gets its outcome later through server events. I still need to confirm that in the model. If it holds, the ACS case reaches into a timer that the model never started for that step. The close handler should match the model: only the start source that runs the timer stops it. So I will drop the ACQSCREATION_CREATRESULT case and keep the FWA one. I considered guarding the ACS call with an IsEnabled or null check instead, but that keeps the false claim that ACS owns a timer. Removing the case states the real rule.

The cancel ordering stays as it is. Cancel must set IsAutoWindowClose before it calls the model, because closing the window after a cancel runs PrintWindowClose. Without the flag set, the model would get a second cancel request. I'll put comments on both sides of that pairing so nobody reorders it. The empty callback in PrintWindowClose is deliberate, since nobody waits on that result, and I'll say so. Cancel keeps forwarding res into completed unchanged.

The rest is cleanup. The file imports System.Threading, System.Windows, Telerik controls, Framework.Models, ResourceSet, Views, the message resources, PrintService, Cms.Views, a PortabilityHelper alias, Services, and a static import of CEPCalibSeqStructures. None of them are used here. I'll keep System, System.Runtime.CompilerServices, Foundation, Framework, Framework.ViewModels, Cms.Models and the CalibProgressFactory namespace, and check that the build still resolves PropsDialogViewModel and PROGRESS_TYPE. Once the right using is in place, the fully qualified TalviTec.ResourceManager.PPSP.Cms.CalibProgressFactory and Models.PROGRESS_TYPE can become short names. Member access gets a consistent this. prefix. The Japanese region markers and comments become English XML doc comments. A file header will describe the pass-through properties and the Cancel/close handshake, and the _startSource field gets a note that it defaults to CREATION_PRINT and controls the timer stop.

No callers need to change. The constructor signature, its default argument and the public members keep the same names and types. The _factory field is still stored but not read in this class, as before. The model itself may get a matching documentation pass, but this class's behaviour does not depend on that.

Tests should pin down five things. Closing with FWACREATION_CREATRESULT stops the timer. Closing with ACQSCREATION_CREATRESULT, CREATION_PRINT or any other source does not touch the timer. Closing without a prior Cancel calls the model's Cancel exactly once. Calling Cancel and then closing produces one model cancel, not two, and passes the model's result to completed. Setting JobId raises a JobId change notification and writes through to the model, while the other setters only write through.